The local FIX order server started from the local servers window cannot serve a client. A FIX 4.4 client that logs on as CLIENT should be connected, send a new order, and get back an execution report with status PendingNew. That is the point of the server.

When a logon matches a session that has no client of its own yet, the incoming client is stored as the session's UserData and becomes the session client. The code then always moves the transport from tcpClient to the session client, sets it to Connecting, and clears tcpClient.TransportClient. When the two are the same object, that last step takes the transport away from the client that has just logged on. That object also never gets the session assigned, so its log and sequence numbers are not the session's. My fix skips the transport move when the session client is tcpClient itself, since it is already running on its transport. When the client is adopted, I set its Session and call CheckAssignLogFile. The later handler wiring still runs in both cases.

Separately, the order server builds its session as an Initiator, and the server refuses logons on an initiator session. That session has to be an Acceptor. A test should drive the real window: start the FIX server on a free port, log on a FIX 4.4 client as CLIENT to LORRALIN, send a limit order, and assert a report for ClOrdID C-1 with PendingNew. Afterwards it should close the port.